In the menu scene, the page indicator dots for the carousel do not move with the bottom part. When the bottom section slides, the dots stay behind or sit in the wrong place. They should sit inside the bottom part, under the carousel, so they move together with it.

MenuScene builds the menu box and then uses Under to wire up its hierarchy. The bottom-level call puts modelInfoTran, conversionCenter, selectBottomPart, the page-change arrows and others under selectPart. Later calls nest children such as newplayerGiftText under newplayerGift. Nothing parents box.pagePoint, so the dots stay wherever the builder left them. Anything that moves selectBottomPart leaves them behind. The fix is one more Under call that makes pagePoint a child of selectBottomPart.

I'm nesting it there rather than adding pagePoint to the big sibling list. It needs to inherit the bottom part's movement, not just share a parent with it. The new call has to come after selectBottomPart itself has been placed, and before any later code that reads the dots' position. A test or manual check should confirm that pagePoint's parent is selectBottomPart. It should also confirm that the dots stay under the carousel when the bottom part slides. Whether the dots' local position needs adjusting after reparenting still needs a look.